The resource helper that maps ferretbrowser:// addresses to files in the program folder keeps its own copy of the bookmark and history mapping, including the default pages served for "/". That copy can drift from how SchemeHandler actually serves those hosts, so the file a caller gets back may differ from what the browser shows. Bookmark(s) and history(s) addresses should resolve exactly as the handler resolves them.

Right now GetFileName lowercases the host and strips trailing 's' characters, so "bookmarks" and "historys" collapse into "bookmark" and "history". It rejects anything other than history, bookmark or storage. For a path of "/" on the non-storage hosts it substitutes /history-frame/index.html or /bookmark.html, then joins the unescaped path under appPath\host and only accepts the result if it stays inside that root. That substitution and folder join is a second, hand-kept version of the handler's rules. Keeping two copies in step is fragile, so I would rather delegate bookmark(s) and history(s) to new SchemeHandler(null).GetFileName(url). I still need to check that building a SchemeHandler with a null argument does nothing that depends on it. Storage keeps the local rule: the path is unescaped and must stay strictly under appPath\storage. Any other host still gives "".

Dropping TrimEnd('s') matters too. It would have reduced "storages" to "storage", and it also ate repeated trailing s's. Listing the four bookmark and history names explicitly avoids both. The tests redirect SchemeResourceUtil.appPath by reflection. Because resolution now also goes through SchemeHandler, they must set its static appPath as well. I expect it wants a trailing separator, so the tests should pass the folder with a trailing backslash. A test should check that "/" on bookmark and history gives the handler's file, and that a storage path which climbs out of its folder returns "".